Two front-site pages misbehave. Submitting the search form without script sends an empty key and does not reach the "没有搜索到您要找的内容" page. Opening a category that does not exist shows a number-format error instead of the remote site's real failure. Both should fail clearly for visitors.

Today the test for a missing category, /Home/Category/9/, expects "Input string was not in a correct format". The page is probably parsing the remote site's error response as if it held data, so the visitor sees a conversion message and not what went wrong. I want the remote failure itself to reach the error view. The test should require a `<p class="error">` and "404" rather than the exception text. Catching the format error and showing a generic message would look simpler, but it would hide the real cause. The comment about not getting a blank page also warns me not to swallow the failure silently.

The search action handles /Home/Search/nothing/1/ well. The key arrives there as a route segment. A form submitted without script sends it as ?key= with an empty value, and that case probably is not routed or bound the same way. It should end on the same no-results message and not fail. I will add that request to the existing search test. The routing and the controller code for both actions still need a look.